On Mono, the QOH history window misbehaves when it is opened from QOH Tracking on the main hub. First a search that finds nothing shows the "Products Not Found" message. If the user then searches again, picks a product and chooses View Selected, the history window opens behind the QOH Tracking screen and is pulled back behind it each time it is activated. Its Back button also fails to close it. The history window should come to the front, stay active, and close on Back, just as Find Product already does over Product Maintenance. A test should guard this.

Today the test builds the QOH Tracking form directly with Activator.CreateInstance, calls Show, searches, selects the toner's row and views its history. It then checks that the grid paints a bounded number of times, that the single row has a change of -2, and that moving the From date past today empties the grid. This path differs from a real user in two ways. The screen is not run with ShowDialog from the hub, and no message box ever ends before the history opens. Both conditions are needed to reproduce the bug.

The cause is the same Mono behaviour already handled for Find Product. A modeless window has no ApplicationContext. When a dialog ends, Mono clears the context of the last form it enables again, and that form is the screen. After that, each activation of the modeless window reactivates the screen. The workaround for this lives as overrides of OnVisibleChanged and OnEnabledChanged on the Find Product form, and only covers that form. I'm moving it to the shared base form. On becoming visible while not modal, a window gives every open modal form a context back. When a dialog disables it, a window takes a context itself and remembers whether it was the active modeless form. If it was, it is activated again once re-enabled, the way Windows does. This covers the QOH history and any future modeless window. A second copy per form would just drift apart. KeepContext still returns early when Mono.Runtime is absent, so it changes nothing on Windows.

The Back button is a separate problem. The base form turns button clicks into DialogResult, but on a modeless form setting DialogResult closes nothing. So when a result is taken and the form is not Modal, the base form now closes it explicitly.

For the test, I start from frmMain and click "QOH Tracking" through InventoryHubTests.Click. That helper must become internal so this test can call it. I then drive the dialog through ColorSearchTests.Drive. The first step sets the search text to "ZZ*" and searches. The second step closes the resulting MessageForm. The third step clears the text, searches, selects the toner, views its history, keeps the existing paint and data checks, and then tests focus.

Xvfb has no window manager, so nothing gives the new window focus on its own. I run xdotool windowfocus on the view's handle to stand in for the window manager. I then pump events until Form.ActiveForm is the view, with a 30-second deadline. After that I pump a little longer so that a reactivation of the screen would have time to happen, and assert that the view is still the active form. Finally I PerformClick on TheBackButton, assert the view is disposed, and close the screen so Drive can finish. The test now needs System.Diagnostics and xdotool installed where it runs.

Edge cases to watch: the paint guard still hides a runaway grid at its 100th paint so the test cannot hang. The Single lookups still fail loudly if the toner row or the view is missing. Closing a modeless form from inside the button handler should be checked, so that modal forms still close only through DialogResult. Find Product over Product Maintenance should be rechecked after the move, including the "already in the list" message, which is the case the reactivation on re-enable is for.